The event kind enumeration has grown inconsistent names: some members carry a document-type prefix and some don't, some end in "Event", some are long descriptive phrases, and one even has a typo ("NCe" where NFe is meant). The members are being renamed to one scheme, so every place that maps event kinds to processor types has to follow. Otherwise the build breaks, and a stale pairing could route an event to the wrong processor. The lookup between event kinds and processor kinds should use the new names while keeping every existing pairing unchanged in both directions.

This class holds two switches. GetEventProcessorTypeByEventType turns an EventEnum into a ProcessorEnum. GetEventTypeByProcessType goes the other way. Several cases still use the old member names: ManifestOperationConfirmed, ManifestOperationKnowledge, ManifestOperationUnconfirmed, ManifestOperationNotPerformed, MDFeClose, MDFeOperationConfirmation, CTeCorrectionLetter, CTeCancel, CTeMultimodalRequest, CTeCancelOfDeliveryReceipt, NFeGenericCancellation, NFeLossOrTheftSupplier/Acquirer, NFeDebitAcceptanceCreditNote, and the misspelled NCeCancelOfDeliveryReceipt. After the enum rename those identifiers no longer exist, so this file stops compiling until it uses the new names.

The job is purely mechanical. Each old name gets its new counterpart, and the processor side of every case stays as it is. I could add aliases on the enum so old names keep working. That would keep the inconsistency alive, though, and the other callers (the event-code lookup, the message transfer tool, the integration processor) are moving to the new names at the same time. So I update the references directly: NFeOperationConfirm, NFeOperationKnowledge, MDFeClosing, MDFeOperationConfirm, CTeCCe, CTeCanc, CTeMultimodal, CTeCancDeliveryReceipt, NFeGenericCancellationEvent, NFeLossOrTheftEventBySupplier/ByAcquirer, NFeDebitAcceptanceByCreditNote. The reverse switch returns the same new names for the same processors. The NCe typo case becomes NFeCancDeliveryReceipt.

The manifest pair needs care. The comment here says ManifestOperationUnconfirmed goes to NFeOperationNotConfirmedEvent and ManifestOperationNotPerformed goes to NFeOperationUnknownEvent. Both switches have to stay in step. The new names for those two members are NFeOperationUnknown and NFeOperationNotConfirmed respectively. Carried over one-for-one, NFeOperationUnknown maps to NFeOperationNotConfirmedEvent and NFeOperationNotConfirmed maps to NFeOperationUnknownEvent. This task is a rename, so I keep that routing and don't change behaviour here. But the names now read as crossed. The message transfer tool pairs NFeOperationUnknown with NFeOperationUnknownEvent and NFeOperationNotConfirmed with NFeOperationNotConfirmedEvent, which disagrees with this class. That disagreement needs a separate look to decide which routing is correct.

A few other things need checking. The comments next to the manifest cases and the close cases still speak of ManifestOperationUnconfirmed, MDFeClose and MDFeUnclosed. MDFeUnclosed keeps its name, but the others are stale and should probably be reworded. The close round trip stays lossy by design: MDFeUnclosed and MDFeClosing both map to MDFeCloseEvent, and the reverse returns MDFeClosing. The cases the existing comment lists as reverse-only, such as checkout, interested player and the insuccess kinds, still have no forward case and stay as they are. I also want to confirm that the enum rename keeps the underlying numeric values. If event kinds are persisted or exchanged as integers, a shifted value would misroute stored events even though everything compiles.

Beyond this file, every other reference to the old names has to move too. The event code table maps the SEFAZ codes such as "112110", "211130" and "110193". The message transfer switch and the processor implementation that matched on COMPROVANTE_ENTREGA are part of the same change. A project-wide search for each old name should turn up nothing afterwards.

Tests should pin down the pairings rather than the names. For every processor kind that has a forward case, converting to an event kind and back should return the original processor. MDFeUnclosed should map to MDFeCloseEvent, and MDFeCloseEvent back to MDFeClosing. NFeOperationUnknown and NFeOperationNotConfirmed should each be asserted against their current processor targets. That way any later change to the manifest routing is deliberate and visible.